In the shop loading code, the loop that reads resource packages from the server names its temporary object as if it held a building, though it holds a `Shop.ShopResourcesData`. This misleads anyone reading or extending the shop parsing. The variable should be named for what it holds, and the parsing behaviour must stay exactly the same.

The loop walks `resourcePackages` and casts each entry to a `JsonObject`. It builds a `Shop.ShopResourcesData` from the "id", "costs", "resource", "amount" and "discount" fields, then adds it to `Shop.SP.ShopResourceEntries` keyed by its Id. The local variable, though, is called `tempShopBuilding`. That is probably a copy-paste leftover from a building-parsing section elsewhere in the method. It makes this block read as if it dealt with buildings, which is easy to misread next to the shields block that follows. I'll rename it to `tempShopResource` to match its type and the dictionary it ends up in.

This is a local rename only. The variable is declared and used inside the loop body, so nothing outside the block needs to change. The field mappings, the cast to `GameResources.RessourceTyp` and the dictionary insert stay untouched. I'm leaving other odd names as they are, such as the `RessourceTyp` spelling, to keep the change focused. No behaviour changes. The existing checks are enough if they confirm resource packages still load into `ShopResourceEntries` with the same ids and values.